The method that rebuilds a group of selected shapes through an XML round-trip, OpenShape, is hard to follow. Its working variables have meaningless names: an integer counter called num15, an array of captured names called array2, and the parsed drawing document called stream, even though it is not a stream. Anyone maintaining this code has to trace every use to work out what each one holds. The goal is to give these variables names that describe what they hold. Behaviour must stay exactly the same: shapes are renamed, repositioned, keep their animations, and the originals are deleted.

OpenShape takes a list of original shapes and sorts them by ZOrderPosition. It extracts the drawing XML from a zip entry and loads it into an XDocument named stream. From every cNvPr element under the "sp" elements it records the "name" attribute into array2, using num15 as a running index. It strips content from the "path" elements, saves the document back, and updates the zip entry. It then pastes the result onto the active slide. After the paste, num15 is reset and reused three more times: first to pair each pasted shape with its original to copy name, Left and Top; then to transfer animations by calling PickupAnimation and ApplyAnimation and reordering effects with MoveAfter; and last to delete the originals.

The problem is readability, not correctness. The name num15 says nothing. array2 hides that it holds shape names. stream is misleading, because the code next to it deals in real MemoryStream objects and an XDocument called stream invites confusion about what is being saved or seeked. Other files in the project are getting the same treatment, such as temp becoming axis in the mirror code and _có becoming hasEffect, so this is part of a wider naming cleanup.

I rename num15 to index, array2 to shapeNames, and stream to drawingXml. I considered splitting the single reused counter into a separate local or for-loop variable for each pass. That would arguably be clearer, but it changes the structure of the code. One counter that is reset between passes is still correct, and a pure rename keeps the review trivial. For the same reason I leave memoryStream2, memoryStream4 and memoryStream5 alone; they are at least honest about their type. The ordering comment about z-order pairing already explains why index lines up across oShapes, shapeNames and nShapes, so it stays as is.

Every reference has to move together. That covers the name capture in the cNvPr loop, the path query and the Save call on the document, and all uses in the three post-paste loops, including the nShapes[index] lookup and the GetShapeEffects calls. A missed occurrence would be a compile error, so the compiler catches it. The subtler risk is accidentally changing an increment, such as writing ++index where the code had index++. That would shift which slot the captured names are written into, so I keep each increment form exactly as it was.

Edge cases are untouched by a rename. shapeNames is still sized to oShapes.Count. If the XML yields more cNvPr names than there are shapes, the write would still overrun the array, as it does today. The pairing still assumes the paste returns shapes in the same z-order as the sorted originals. I don't change either assumption here.

There is no behavioural test to add. The check is that the project builds, and that a manual run on a slide with several shapes, some animated, gives the same result as before: pasted shapes carry the original names and positions, their effects sit right after the originals' effects in the timeline, and the originals are removed.